The challenge manager resets every level to zero through its own copy of the level-reset routine, while the gold bar manager owns the same responsibility. The reset should happen in one place, so that entering, finishing or leaving a challenge resets levels exactly as the gold bar logic does and the two cannot drift apart.

Right now ChallangeMananger calls its own LvAllZeo at three points. The first is on startup when DataCtrl.dataCtrl.isChallange is 1, before LoadThingKind and LoadThingDatasLight. The second is after SaveThingKind and SavedThingDatasLight, before ThingStageLvLoad. The third is when isChallange is set back to 0 and isTimeCount is cleared. The level-zeroing logic probably belongs with the gold bar state, so keeping a separate copy in this partial class risks it falling out of step.

I plan to route all three calls through the GoldBarManager.goldBarManager singleton and keep the call order around them the same. The local LvAllZeo, which probably sits in another part of this partial class, has to be removed or moved. GoldBarManager must expose a public LvAllZeo, and its singleton must already be set by the time the startup call runs, since an Awake/Start ordering issue would throw a null reference. A test should check that levels read zero right after each of the three transitions, and that the loads that follow still apply on top of that.